Each example content setup that makes a dungeon sequence (the team sequence, the ogre's den, the challenge sequence) repeats the same seven lines of wiring: child object, config id, name, dungeons, scene, stamina and single-player flag. The duplication is noisy and invites drift between copies. One shared way to build them is wanted.

Right now three places in the partial Example class each make a child GameObject, add a DungeonSequence, call SetConfigId, and set dungeonSequenceName, dungeons, sceneName (copied from sequence.sceneName) and staminaCost = 1. Only the parent, object name, config id, title, singlePlayer flag and dungeon list differ. I'll add a small static helper next to the other builders in this file that takes exactly those varying parts, with the dungeons as params DungeonBase[], and returns the sequence. Callers keep adding the result to DungeonManager.Instance.dungeonSequences themselves. The challenge sequence isn't registered there, and it is parented under ContentRoot rather than prefabs, so registration stays with the caller and the parent is a parameter.

The helper wraps the AddComponent result in SetConfigId and uses its return value. That probably returns the same component, but I should confirm that before relying on it. The team sequence's "two places" comment moves to the call site. Behaviour should be unchanged, so the existing tests covering these sequences are what should pin it: ids, names, scene, stamina 1 and the singlePlayer value for each.